Fading an element out with the FadeOut extension runs the completion callback twice. Any caller that chains work onto the end of a fade, such as navigating, removing a control or starting another animation, does that work twice. The callback should run exactly once per fade-out, and the element should still always end in the requested visibility. Callers of Fade, FadeIn and FadeOut also have to pass a duration every time, even when they just want an ordinary short fade. A sensible default duration is wanted. FadeOut's named arguments for the end visibility and the callback should be `finish` and `onComplete`.

Right now FadeOut wires the completion callback in two places. The DoubleAnimation's Completed handler sets `element.Visibility` to the requested end visibility, then uses the `isFired` flag to invoke `OnCompleted` once and remove the element from `elements` and `fadingIn`. After that, the Storyboard that wraps the animation gets its own Completed handler, and that handler invokes `OnCompleted` again with no guard. Both handlers fire when the fade finishes, so every caller's callback runs twice. That is the bug.

I could add a second flag to the storyboard handler, or move all the logic onto the storyboard. The animation handler, though, already does everything needed: it forces the final visibility, guards the callback, and cleans up the static dictionaries. So I'll delete the storyboard handler and leave a short comment saying the callback comes only from the animation's Completed. Keeping a single completion path means the cleanup and the callback cannot drift apart. Visibility is still assigned on every completion, even a repeated one, while the callback and the dictionary removal stay behind `isFired`.

While I'm in this method I'm renaming `endVisibility` to `finish` and `OnCompleted` to `onComplete`, and I'll update the doc comment and the inline comment to match. The off-UI-thread branch re-invokes FadeOut through the dispatcher, and it passes these arguments positionally, so it needs the new names too. I'll also default the duration to 200 ms on Fade, FadeIn and FadeOut, so a plain call gets a consistent short fade. Renaming parameters breaks any caller that uses named arguments like `endVisibility:` or `OnCompleted:`. I still need to search the project for those and update them. Fade and FadeIn keep their existing parameter names.

A test should call FadeOut with a callback that counts its invocations and wait for the animation to finish. The count must be exactly 1, and the element's Visibility must equal the `finish` value. That should be checked with both Collapsed and Hidden. A second case should call FadeOut, and probably FadeIn, with no duration, and confirm that the animation's Duration is 200 ms. A third should call from a background thread and confirm that the dispatcher path still returns the storyboard and carries the end visibility and callback through.